The test script's "key" and "hold" commands can press only one key at a time. Tests that need a combination, such as sprinting (holding LeftShift while walking with A), cannot be written. Scripts should be able to name several keys together, like "hold LeftShift+A 0.2", so that they go down together, stay held for the given time, and come up together.

Right now GameHost parses a command's key word into a single KeyCode with Enum.Parse, ignoring case. Press then sets that key down through EngineHost.SetKey, waits the larger of the given seconds and FrameTime, and releases it. A word like "LeftShift+A" is not a KeyCode name, so it fails to parse, and there is no way to hold two keys over the same span. Running two "hold" commands one after the other would not overlap them, because each blocks in Wait.

The simplest fix keeps the script syntax to one word. I split that word on '+', parse each part as a KeyCode, and have Press take the array: set all keys down, wait once, then release all. A single key stays an array of one, so existing "key" and "hold" lines behave exactly as before. Parsing still ignores case. The parser probably needs System.Linq imported if it isn't already. A test should check that sprint-walking with LeftShift+A covers more distance than a plain hold of the same length.